The generated IL2CPP wrappers, including the BubbleLODPatch constructor, pass the exception slot to il2cpp_runtime_invoke by ref. The invoke binding now takes it as an out parameter, so these call sites need to match it again and the wrappers compile.

Today the BubbleLODPatch constructor wrapper sets intPtr to default(IntPtr). It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the non-null pointer for this, and a null argument array, passing intPtr by ref. Afterwards it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The exception pointer is something the native call writes, not something it reads, so out is the right modifier. A ref argument no longer binds to that parameter, which is why every generated call site needs the same edit. I keep the default(IntPtr) initialisation as it is, since it does no harm with out.

The same swap from ref to out is needed wherever the pattern appears: CombineGroundTex, InitBlinnPhongGlobal, the MeshInfo getters and Clone, GooglePlaySDKManager, and probably more wrappers. I'll search for every remaining ref intPtr and ref exc so none is missed. Exception handling stays the same. A build of the whole project is the main check. A runtime test should confirm that a native exception still surfaces as a managed throw after construction.